When an ordem de serviço is fetched, by id or by empresa and código, the invoice number and emission date saved through SetNotaFiscalOrdemServico come back empty. Callers need to read back the invoice details they stored. Both lookups should return the stored NF number and emission date.

Both SELECTs in this file build their column lists one concatenated fragment at a time. Each list includes ordemServico_nf, ordemServico_anoProcesso, ordemServico_placa and the neighbouring columns. Neither includes ordemServico_numeroNF or ordemServico_dataEmissao. SetNotaFiscalOrdemServico writes those two fields, so they are stored, but the readers never ask for them. The mapped OrdemServico therefore leaves them at their defaults. One query appears to serve the by-id lookup and the other the empresa/código lookup. Since the column lists differ slightly, I add both columns to each one, placed just after ordemServico_nf. I do this instead of adding a separate query for the invoice data, because the object already carries the properties and only the projection is missing.

I still need to confirm that the mapping code reads columns by name and does not rely on their position. I also need to check how a null dataEmissao converts for orders that have no invoice yet. The test should set an invoice and then check both fields from the by-id lookup. It should also check the number from the empresa/código lookup.